The world builders mix instance-qualified and unqualified calls to the shared helpers that use no instance state, like flattening a vector. This is inconsistent, and it blocks making those helpers static. The ring-wall code should call the flatten helper the same way as elsewhere.

Each ring-wall segment sits at the grounded midpoint of two ring points. Its direction comes from `this.Flat(vector2 - vector)`, which flattens the chord so the wall stays upright on sloped ground. `Flat` probably only zeroes the vertical part and reads no builder state. The same cleanup drops `this.` from `Flat`, `ColourOf` and `FacingPlaza` calls in the island code. So the helper is probably being made static or treated as one. If it is static, a `this.`-qualified call to it will not compile, so this call site has to change with it.

Behaviour should not change. The segment still gets the same position, a size of 1.4 by 4 by chord length plus 0.6, and a rotation from `LookRotation` of the normalized chord. I still need to check every other `Flat` caller in the builders, since a leftover qualified call would break the build. A test should confirm that wall placement and rotation are identical for a sloped ring.